The quest window tests build their own copy of the game scene: a new game, the HUD, a camera, the galaxy map, the minimap, the info panel, tooltips, the inventory, the screen cover and the quest window. That copy duplicates much of the shared play scene used by other tests, and it can drift from it. The quest tests should run on the shared play scene instead, optionally started with a chosen start quest. For that, the shared scene must carry everything the quest window touches, including the screen cover.

Scene1.Start currently creates a new game with startQuestCode fixed at 0. The quest tests sometimes want a game that starts with a particular quest, so I'll add an optional startQuestCode parameter that defaults to 0 and pass it into NewGameSetup. Existing callers keep their current behaviour. This is simpler than having the quest tests call NewGame themselves, which would put back the duplicate setup I'm trying to remove.

The QuestControl hierarchy that Scene1 builds is missing parts that the quest window uses. QuestTests.QuestScreen builds the same hierarchy with extra pieces: the MainPanel LayoutElement, the NPC Image and Name, RewardTitle, BG, and the Text children of BtnPositive and BtnNegative. It also adds Cover/Panel, with a UICoverControl on Cover. If Scene1 lacks any of these, probably some lookup in QuestControl's setup or in showing a quest comes back null. I'll add those paths to the MenuTests.Make string and attach UICoverControl to Cover. Cover has to be built before the QuestControl component is added, in case QuestControl looks up the cover when it wakes.

QuestScreen then becomes a thin wrapper over Scene1.Start. It still needs a look for the prefabs the quest window names, such as objectives, rewards, map icons and arrows. SideInfo/Slot with SideInfoSlot was part of the old QuestScreen setup. I still need to check whether Scene1 already builds it. The tests should confirm that the existing quest tests still pass on the shared scene. They should also confirm that a start with a nonzero startQuestCode gives the player that quest, and that the other tests using Scene1 are unaffected by the extra objects.